On the main view, the background model only changes when a book gets unlocked. Picking a different book from the shelf leaves the old background showing. The main view's background should follow whichever book the user selects, the same way other book-dependent UI such as the copyright notice does.

Today HandleOnGameEvent listens for GameEventType.BookUnlocked. When that event fires while CanvasManager.CurrentView is the Main view, it calls ChangeBackgroundModel with the book from the event context. It skips the call if that book equals lastLoadedBook or if FirstTimeUserExperience is false. Unlocking is the wrong trigger: a book can be selected many times but unlocked only once, so the background falls out of step with the selection. The event is being renamed to BookSelected in the event bus, BookCopyright and the tests, so this handler has to switch to the new name or it stops compiling.

I keep the Main-view check, the lastLoadedBook comparison and the FTUE gate exactly as they are, and I update the comment to say "selected". The context is still cast with `as`, so a non-book context gives null. A menu test should select Avengers and check that the Avengers model clone is shown and the Zombies one is not, and that the book cover sprite is the Avengers cover.